The test classes name their methods and summaries after issue and job numbers. Examples are "Issue 9's jobs J19-J23" and method names such as J20_UpgradeRaisesLevelAndSpendsCoinsAndPieces. Those numbers mean nothing to someone reading the tests or a failure report, and they go stale when the tracking changes. The tests should be named only for the behaviour they check. The class summaries should say what area the tests cover, with no reference to issue or job numbers.

In HeroTests the class summary opens with "Issue 9's jobs J19-J23". Each test method has a J-number prefix, running J19 through J23, in front of a name that already describes the behaviour, such as ForgeFromBlueprintSpendsMaterialAndCoinsAndOwnsTheItem. The sibling test classes follow the same pattern: BattleTests, HubTests, SocialTests, ShopTests and ReplayGuideTests. Some methods even carry several prefixes, such as J14_J37_J39_. The prefixes add nothing that the descriptive part of the name doesn't already say. They tie the suite to an external numbering that readers have no reason to know.

I will drop the J-prefix from every method and keep the descriptive remainder exactly as it is. I will not rewrite the names into something new, because the remainder already reads as a sentence about the behaviour. Keeping it avoids churn and makes the rename easy to review. I will reword each summary to describe its area, for example "Heroes and forge, played with the hand on the seeded player". The issue reference comes out, and the useful context about the seeded player stays.

The bodies don't change, so behaviour stays the same. The risk is a name collision once the prefixes are gone, because two tests in one class could end up with the same name. The remainders look distinct within each class, but the compiler will confirm that. I should also check that nothing outside these files filters or refers to tests by their J-names, such as CI filters, docs or scripts. Those would probably need updating too. No new test is needed. The existing suite should still discover and pass the same number of tests.